Cloning an event type node currently replaces the server's registered type source for that NodeId: after Clone returns, FindSource hands out the copy instead of the original node. The registered source should stay put when more instances of the same type are built. Otherwise other code that relies on FindSource silently switches to a copy.

In its constructor, AuditUrlMismatchEventType calls server.TypeSources.SetTypeSource(this.NodeId, this) every time it runs. Clone builds its copy with new AuditUrlMismatchEventType(Server), so the copy overwrites the registered entry. The doc comment even warns that a second instance replaces the first. The sibling event types (AuditEventType, SystemEventType, AuditSecurityEventType, ConditionGroupType and others) follow the same pattern and need the same treatment so they behave alike. Clone would be the obvious place for the fix, but every construction registers, not only clones. Guarding the constructor covers all second instances at once. So I register only if FindTypeSource(this.NodeId) does not already return an instance of this type. A source of some other type under that id still gets replaced, which keeps first-time registration working.

The comments in the constructor and in Clone need rewording to match. A test should construct one instance, clone it, and check that FindTypeSource still returns the original. It should also check that a fresh server with nothing registered ends up with the first constructed instance.